The workflow activity that fills the datasource file list still holds the engine from PublishingEngineFactory.CreatePublishingEngine() as the old datasource engine interface. The factory and interfaces are being reorganised around a publishing engine, so this code should use that abstraction to keep compiling and stay consistent.

Right now the code builds a DevExpress ListBoxControl, wires a MouseClick handler, and asks the factory for an engine. It keeps the result as IDatasourceEngine and calls DatasourceList with a flag. That flag is true only when Global.CurrentConnection exists and its Type is not "TeamServer". The factory method is called CreatePublishingEngine, and the engine interface is probably being renamed or split elsewhere. So the declared type no longer matches what the factory returns, and this has to become IPublishingEngine.

I am only changing the declared type. I leave the variable name dsEngine, the flag expression and the ToArray call alone, because this update is about the type, not behaviour. One thing I still need to check is that IPublishingEngine exposes DatasourceList with the same bool parameter and a return type that supports ToArray. I also need to find other places that use IDatasourceEngine with this factory and update them too. A test should pin down that the list fills the same way for a null connection, a TeamServer connection, and any other connection type.